The multi-play room test reaches the room by building a host sortie by hand and starting the multi-sally action directly. It never goes through the menus a player uses: the home's quest button, the adventure menu, the multi quest list, helper choice and the multi decision button. Breakage along that path, or exceptions raised on the way, would go unnoticed. The room should be reached by tapping through the real screens with a full party and a lent helper, ending in the MultiPlay scene with a listed room and no exceptions.

Today the room test sets up one owned character, puts it in the first party place, fixes the GPS, and starts home. It then builds a `MenuSallyParam.QuestSelect` for quest 1001, wraps it in a host `MultiQuestSelect`, and starts `MenuMultiSallyAction.LoadMultiPlayAction` on the manager itself. A hand-written stopwatch loop steps the engine, pumps `rooms.Update()` and sleeps until the room under `MultiPlayRoot/BattleMultiBefore/Bace` shows "Taro", for at most 10 seconds. This checks the room UI, but the sortie object is one the test invents. It is not the one `MenuMakeSally` would produce from the preparation screen. The menus that lead there are never touched.

I want the test to play the way a user does. That means tapping the home's quest button, then the adventure menu's multi button. I wait for the `MultiQuestSelect` scene and tap the first plate. The comment says the shipped quests hold no multi quest, so that plate is the free map one, and it leads to `FreeMapSelect`. There I pick the strongest helper and press the multi decision. The real flow needs things the old setup skipped. The sortie takes nobody when a party place is empty, so I fill the first three places of `yaorozu_party` with owned characters derived from each place's `yaorozu_num`. Another account, Jiro, has to lend a helper through `help_yaorozu_id`. The player data must be reloaded after these edits, and the server needs quest 2001 available. The tap, wait and frame helpers probably already sit on the `MenuPlayer` base. I still need to confirm that `Until` keeps stepping the engine while it calls my predicate, so that putting `rooms.Update()` inside the predicate replaces the manual loop.

The home start also changes. The inline block creates `MenuSceneDeliverParam`, starts the menu scene, adds a `TopDialogManager` and runs 10 frames. I'd rather call the shared start-menu helper on the base, if it covers the same steps, so every test boots the menu the same way. I need to check that it still adds the top dialog manager, because the dialogs later in these tests depend on it.

The follow test taps `FriendPlayer0/BtnFollow` and waits for the plate to hide. In the fuller flow a confirmation dialog probably stays open after that. I'll answer it with a yes before the block ends. Otherwise it could leave the UI blocked or leave the follow unconfirmed before the final check against `Account.Follows`.

Edge cases: the room lookup must go through `MenuManager.Instance`, because the manager the test started may not be the live one once scenes change. I turn the lookup into a function and call it fresh at each assert, instead of holding one transform. The frame pauses after each scene change give scroll lists and helper lists time to fill before a tap. The timeout now comes from `Until`, not a local 10-second limit. I'll check that its limit is long enough for the room server's reply.

The test should then pin down several things. The current scene is `MultiPlay`. The room ID text matches `AlneTec.NormerelNetwork.room.name`. The sally button is active, since we are host. The room shows "Taro" as the wait condition. No exceptions were logged along the whole path. I drop the separate `PartyMember` assert, because the wait already requires the room to show the player.